Some comments in the desktop window code are wrapped at uneven widths. A few lines run past the project's usual comment width, while others break early and leave short, ragged lines. The comments should be rewrapped to one consistent width so the caption-button layout notes are easier to read and review. No behaviour should change.

The caption-button layout code explains itself in comments. One says windowButtonsLeft is the limit the menu buttons must not cross. Another says a button that would reach past it gets zero width but stays Visible, and that its empty bounds never match a hit test. Both comments overrun the width the rest of the file keeps to, so their last word or two stick out. The fix is to reflow them: move "menu" and "no" down to the next line and leave the wording exactly as it is. I'm keeping the wording because the text is accurate and already carries the example-style explanations this code relies on. Only the layout is at fault.

The same pass covers a short two-line comment in UpdateText, which fits on one line within the limit. I'll check the other files touched for similar overruns. No code changes, so the only check is that the project still builds. A test would have nothing to pin down.